The formula engine is hard to read and maintain. It reaches into formula entries and watches through opaque member names, so each loop that walks entries or watches has to be decoded before anyone can reason about it. The engine also lacks three things: it cannot be put back into the state of a freshly created engine, it does not carry the workbook's setting that allows iterative calculation of circular references, and it does not react when the sheet reports that an iterating cell was read. Readable names and these three behaviours would make the dependency and recalculation code reviewable and safer to extend.

Today the engine walks each sheet's FormulaEntries and Watches in many places: invalidating ranges, collecting dependents, gathering cell references, finding used names and marking volatile cells dirty. Those loops read the entry's formula as ivo, its cell set as ivq and, when marking volatile cells, its volatility as ivp. On watches it reads the formula as i, refreshes with a(), notifies with c() and tests fl before building a one-cell region from fj and fk. Formula text is cleaned through StringCleaner.b after entity decoding. None of these names says what it holds, so the readable names come first.

I am renaming the members on the entry and watch types and updating every call site in the engine. Entries expose Body, Cells and IsVolatile. Watches expose Body, Refresh, NotifyChanged, HasValue, FirstIndex and LastIndex. The cleaner becomes NewlineEscaper.UnescapeNewlines. Other files change the same way: the spill lookup becomes GetSpillRange, the formula path's list becomes Formulas, the ISOMITTED function type becomes IsOmittedFunction, and the completion callback gets IsEnabled and OnCalculated. I am keeping wrappers or aliases for the old names out of it, because a half-renamed type is worse than either state. The compiler will find every leftover use. Call sites in files I am not touching here still need a look to confirm they move with the rename.

The watch case needs care. The one-cell region built when HasValue is set takes its Row from FirstIndex and its Column from LastIndex. That is exactly what fj and fk fed before, so behaviour does not change. The new names read oddly for a row and a column, though, and I want to check what the watch type actually stores in them before I settle on those names. The fact that the newline unescape runs after the numeric-entity replacement is also unchanged. Only the name differs.

Next are the iteration hooks. The engine already has BeginIteration and EndIteration, which set the iterating state. The sheet-state interface has two members, ia and eb, whose names are unclear. Their meaning is that a cell in iterative state was read, and that iteration should end. I am implementing them explicitly so they delegate to the existing methods instead of duplicating the state change. I am also adding a public flag, dp, that carries the workbook's iterate setting: when it is set, a cell met again while it is still calculating gets iterated instead of becoming an error. How the cycle detection reads this flag is probably in the calculation path and still needs checking.

The reset method, Initialize, restores what a new engine has: automatic calculation on, an iteration limit of 100, an iteration delta of 0.001, a manual-calculation depth of zero, no cached now timestamp, and IsFirstCalc set to true. It also makes sure the function table is loaded. I am writing the values out directly because there is no shared place for these defaults that I could reuse. If the constructor initialises them differently, the two need reconciling.

Tests should pin down several things. After changing the limits, the delta and manual mode and then calling Initialize, every field must be back to the values above. Calling the explicit interface members must switch the iterating state on and off. Renamed members must behave exactly as before. For that I want a volatile formula to still be marked dirty on recalculation, a watch on a changed range to still be notified, and defined-name edits to still refresh watches. Formula text containing entity-encoded newlines should round-trip the same as before.